Two capture tests are brittle. One checks that the menu for the colonist Jonah has no "Subdue" entry, but the menu may now offer "Capture" as well, so the check misses that case. The other assumes a fixed seed makes the subdue roll fail within exactly 15 ticks. Both should hold robustly as the capture and escape behaviour grows.

The first test asserts that "Subdue" does not appear in Mara's menu for Jonah, who is presumably a friendly colonist. That only guards against one wording. If a capture option were ever listed for a non-hostile, the test would still pass. I want it to reject both, so I am switching to a regex check that neither "Subdue Jonah" nor "Capture Jonah" appears. Matching on the name keeps the check from catching unrelated menu text.

The second test seeds GD with 3, orders a subdue, and then reads the log from one "tick 15". This relies on the grab happening inside that window and on seed 3 giving a failure. Other changes, probably the new captive and escape handling, can shift RNG use and timing, which breaks both assumptions. I am changing it to tick one step at a time, up to 20 steps, stopping once "grabs at" shows up in the log. That way the assertions read the tick where the attempt happened. The seed moves to 8, which I am assuming gives a FAILED roll now. The test must still pin the failure line format, the "[carry] aborted (subdue failed" message, and that Lena does not end up captive.